The ControlLogix backplane device describes its possible sub-modules (the EtherNet/IP, DHRIO, DH485 and ControlNet bridges and the ControlLogix CPU) with type codes taken from the IDCClx.ModuleType enumeration. The backplane's own device code works in a separate module-family vocabulary, so the codes it hands out in its module list belong to another component's numbering. This is the same mismatch that other device classes, Modbus among them, are being cleaned up for. Each sub-module entry should carry a code from the backplane device's own family classification, so that creating modules from this list works without relying on unrelated numbering.

Today both branches that fill subModuleInfo set moduleType through casts from IDCClx.ModuleType: BPIB, BPBR, BPDH, BPCN and CLX in the five-entry list, and BPIB and CLX in the two-entry list. Before the assignments, a loop sets every entry's networkAddressPrefix to "Slot." and its text to "Slot Number". The names stay as they are. The trouble is that moduleType is a plain int that the backplane device instance probably reads back when it builds a child module. If IDCClx's values differ from the family values CLXBPDevInst switches on, an entry can map to the wrong module or to none. The Modbus device class is getting the same treatment: its code moves from HWObject.EDeviceType to a ModuleType enum of its own.

I will switch each cast to CLXBPDevInst.EModuleFamily: LogixSlotEthernetBridge, LogixSlotDHRIOBridge, LogixSlotDH485Bridge, LogixSlotControlNetBridge and LogixCPU. Both branches get the same mapping, so the shorter list stays consistent with the longer one. I am not adding a new local enum as Modbus does, because the backplane device already has its family enumeration and duplicating it would risk drift. I still need to check that EModuleFamily has all five members and that whatever consumes moduleType compares against EModuleFamily and not IDCClx. If this was the last use of IDCClx here, the using directive or reference may become unnecessary.

A test should build the module list for both branches and assert that each entry's moduleType equals the expected EModuleFamily value, with names and slot prefixes unchanged. Ideally it also round-trips each entry through the code that creates the child module and checks that the right kind comes out.